Translating a ledger entry that has no journal entry into its aggregate currently throws a null reference exception, so the aggregate is never built. Ledger entries without a journal entry should translate cleanly. The result should be an aggregate with no journal entry, transaction, payment or payment method, and an empty label list. The current crash stops any caller that loads or lists such ledger entries from working at all. Callers need a usable result they can check for missing parts, rather than a failure partway through translation.

In the translator, the source is cast to LedgerEntry. It then reads ledgerEntry.JournalEntry.Transaction in several places: to clone the transaction, to decide whether to collect labels from TransactionLabels, and in the conditionals for Payment and PaymentMethod. The JournalEntry property of the aggregate already guards against a null journal entry. None of the other expressions do. So a ledger entry whose JournalEntry is null throws on the very first Transaction lookup, and the comment above that line already admits this.

The fix I want is to put a JournalEntry null check at the front of each existing chain. That covers the transaction clone, the label-collection condition, Payment and PaymentMethod, so every one short-circuits to null, or to no labels, before any member access. I could compute a local for the journal entry, or for its transaction, and branch once. That would read more cleanly. But the file already uses inline "x == null || ..." ternaries throughout, and extending each one keeps the change small and consistent with the JournalEntry line that already does this. The comment above the transaction line should change to describe the new behaviour instead of the crash.

Edge cases follow from the order of the checks. A null journal entry gives null for JournalEntry, Transaction, Payment and PaymentMethod, and an empty TransactionLabels list. A journal entry with a null transaction behaves as before. The loop over TransactionLabels is untouched, so a null collection on a present transaction is not something I'm addressing here. Tests should cover three things: a ledger entry with a null JournalEntry translates without throwing and yields those nulls and an empty list; a full chain still clones every part; and a partial chain, with a transaction but no payment, still nulls only the missing tail.